Several helpers in the RenbeDor.Common code use parameter and local names that say nothing about what they hold. There are generic `obj` parameters for JSON text, for XML text and for a `JsonResponse`, and a node variable named `amountNode` that actually holds the admin code element. This misleads anyone reading or editing the XML request builder. Rename these so each name matches its content, with no change in behaviour.

In the common helper class, `DeserializeJson<T>` and `ParseXmlDocument` both take a string called `obj`. One is JSON text passed to `JsonConvert.DeserializeObject<T>`, the other is XML text passed to `XmlDocument.LoadXml`. The `GetJsonObject<T>` extension also names its `JsonResponse` receiver `obj`, then reads `obj.Data`. The worst case is in the method that fills in the NetsRequest XML. It selects `NetsRequest/Dfs13Administration/AdmCode` into a variable called `amountNode` and writes `Convert.ToString(admCode)` into it. That name suggests an amount field, probably left over from copying a neighbouring block, and it could lead someone to edit the wrong element.

I'm renaming only locals and parameters: `json`, `xml`, `response` and `admCodeNode`. None of these is part of a signature callers depend on, unless some caller passes arguments by name, so a quick search for named arguments like `obj:` is worthwhile. The XPath, the null check and the undecorated decimal formatting all stay exactly as they are. Behaviour is unchanged, so there is nothing new for a test to pin down. An existing test, if there is one, that builds the administration request and checks that admCode 5 yields an AdmCode of "5" is enough to confirm nothing moved.